The licence dialogs and the clone wizard refer to licence states, licence bits and name-validation errors that the shared licence enum does not define, so those callers do not compile. The enum should offer every name they use without changing any existing value.

The enum in VisuNetServiceContracts currently ends at ControlCenterRM, an alias for CCMask. The callers use their own vocabulary: Ok, Error, NoLic, SupportsPro, VisuNeth and VisuNetc. Each of these means something the enum already has (NoLicense, ErrorMask, ProMask, BasicMask, CCMask). I add them as plain aliases rather than rewriting every call site, because the call sites are spread across dialogs and the wizard. The aliases get no EnumMember attribute. I expect the data contract would reject two members sharing one value, so the wire keeps the existing names. That is probably right, but I still need to confirm how the serializer treats the other existing aliases such as ControlCenterRM.

Four things are genuinely missing: an Encoder bit, a DevelopmentStation bit, and two error codes, NameExists (262) and NameInvalid (263). These are new values, so they are marked EnumMember. I still have to check that the two bits do not overlap any existing mask, and that 262 and 263 are not already taken. A test should pin down three things: each alias equals its original, the new members are distinct from all existing values, and a serialize/deserialize round trip preserves the new members.